In the vote view code, the local variable that receives error text from the service calls is spelled `strErro`. It appears both where the student vote data is loaded and where vote info is cleared. The misspelling makes the code harder to read and search, and it doesn't match the usual naming. Rename it to the correctly spelled form in both places, with no change in behaviour.

There are two spots in this view that declare a local `strErro`. One fills it through the `out` parameter of `handleGetReq.GetJsonData` when fetching the related vote data. The other fills it through `GetJsonDataService<DelVoteInfoServiceReq, DelVoteInfoServiceResp>().GetJsonData` when deleting vote info. In both cases the value is only passed to `Log.Write` as the error message before an early return. The name is just a typo for `strError`. I'm renaming it to `strError` everywhere it's used in each method: the declaration, the `out` argument and the log call.

Both variables are method-local, so the rename can't affect callers, serialization or any other file. I'll still search the file for any other `strErro` that should be changed at the same time. I'm leaving the log message text, the conditions and the return paths exactly as they are. The only check needed is that the project compiles and both failure paths still log the service's error text. No new test is needed, because there is no change in behaviour.